The lock/unlock wizard pages and several calibration pages from different device families share class names in the same GUI namespace, so they cannot be built together. Each family's pages need distinct names, and the wizard must still show the correct page at every step.

LockUnlockInfo derives from AssistentPageBase and is the shared error and notice page. The step factory returns it for stepVerifyStringError, stepVerifySnrError, stepVerifyFunctionError, stepVerifyFunctionLater and stepVerifyError. Other pages are being moved off their family-specific base classes in the PageUc and Util sub-namespaces and onto the single ZALVAREN.EddDtmSuite.Runtime.GUI.AssistentPageBase. That probably puts pages from several families into one namespace, where same-named classes such as LockUnlockInfo, LockUnlockFinal or CalibrationFinal collide. I could give each family its own namespace, but that would undo the consolidation. Instead I give each family's classes a suffix: P3 for the lock/unlock pages and Trac for the calibration pages.

For this file I rename the class and its constructor to LockUnlockInfoP3. The factory must return the new name in all five error cases. LockUnlockPin, LockUnlockFinal, LockUnlockVerify, LockUnlockVerifyString, LockUnlockVerifySnr and LockUnlockVerifyFunction get the same P3 suffix. LockUnlockDeviceCode keeps its name. Designer resources keyed by the old class name probably need renaming too, and I still need to check that nothing else refers to the old names. A test should check that each of those error and "later" steps yields a LockUnlockInfoP3, and that unknown step names still give no page.